Badge extraction is missing for HeartGold and for Pokemon X. Asking for badges from a HeartGold dump, or running the X badge kind, fails with a not-implemented error, so neither game gets the eight badge icons the other supported games get. Both should produce the usual badge output: eight squared PNGs numbered 1 to 8 and an index.json with game, region and badge names, committed only once complete. Malformed or wrong dumps should fail with clear errors instead of crashing. The point is that every supported game offers the same badge output.

Right now `Badges.Run` picks a game by its code, gets eight `(w, h, rgba)` images from a per-game reader (the "IPKE" branch goes to `HgssBadges.Johto`, anything unmatched goes to `Black`), and then writes the staging output inline. That output is a `Kind` folder under `Cache.Partial(req.OutDir)`, a PNG per badge named `{b + 1}.png`, and an index.json holding `game`, `region` and a `badges` list of id, name and file. After that it calls `Cache.Commit` and reports "done". `HgssBadges.Johto` and `XBadges.Run` both throw `NotImplementedException`. The tile, palette, NARC and icon helpers in `Badges` are all private, so no other class can use them.

HeartGold is straightforward. Its trainer-case NARC uses the same layout Platinum uses: 4bpp tiles in one NCGR and 16 colours per badge in one NCLR. `Johto` only needs `Narc`, `Ncgr`, `Nclr`, `Nib` and `Icon`, and because it already returns the image array through the existing switch, those helpers just have to become internal. The checks it needs are all in its own code: the archive is missing, the archive has too few members to hold the tile member, or the palette has fewer than 128 colours. Each of these goes through `Bad`, so `Bad` must become internal as well.

X is a different case. It is a 3DS title, read through `Ctr` and `Garc` with BCLIM images, and it has its own `Run` entry point instead of a branch in the NDS switch. I could copy the writing block into `XBadges`, but then two copies of the file layout and the commit-after-everything rule would have to stay in step. I could also send X through `Badges.Run`, but that path is built around the game lookup for NDS dumps. So I'll move the writing step into an internal `Write(req, id, region, names, images, ct)` that takes plain values instead of the game record. `Badges.Run` will call it with `game.Id`, `game.Region` and `game.Names`. `XBadges` will call it with "x", "kalos" and its own eight names. The "done" event stays with each caller, after `Write` returns, so both callers report in the same order as before.

I'll keep the commit at the end of `Write`, after all eight PNGs and the index exist, so a run cancelled or failed partway still leaves nothing committed. `Write` takes the token, and the existing loop body probably checks it per badge, which I should confirm. `Write` reads eight names, so every caller has to pass eight, and `XBadges` has to reject an archive with fewer than eight files before indexing into it.

Errors in X follow the existing codes. A dump without the archive raises a `wrong_rom` error with code 3. Too few files, or a BCLIM that throws `InvalidDataException`, becomes `Bad` (code 6, "unexpected_data"), and the BCLIM message names the badge number. That way a single corrupt icon is reported clearly instead of surfacing as a bare decoder exception.

Tests should check that badge output for the games already supported is unchanged, with the same file names, index fields and names. They should check that a HeartGold dump now produces eight 1..8.png files with Johto names, and that X produces an index whose `game` is "x" and `region` is "kalos". A cancelled or failing run should leave no committed badges kind. A truncated palette, a short archive or a missing archive should each give the expected exit code and error kind instead of `NotImplementedException`.